The field-reading branches of the inventory serializer read each wire value into a named local (durability, code, count, level, uniqueID, gold, currentUniqueID) and then copy that local into the field or property on the next line. Every branch of the nested field dispatch repeats this two-step pattern, which makes an already deep if/else tree longer and harder to scan. I want each branch to assign the read value straight to its target, with identical behaviour: same read methods, same types, same lazy object creation.

Right now, in both the ItemSlot and InventoryData read paths, each matched field number creates the object if it is still null, calls ProtoReader.NoteObject, then reads a value with ReadInt16, ReadInt32 or ReadByte into a local and assigns that local to _durability, _code, _count, _level, UniqueID, _gold or CurrentUniqueID. The local is never used again, so it adds nothing. Each one is just a temporary that makes the nesting look heavier than it is.

I am folding each read into its assignment, for example obj._durability = source.ReadInt16(). The order of effects stays the same. The null check and NoteObject still run before the read, because they sit above it in the same block, and the read still happens exactly once before the store. The declared local types match the reader methods (short with ReadInt16, int with ReadInt32, byte with ReadByte), so assigning directly adds no new implicit conversion as long as the target members have those same types. That is probably true, since the current code compiles with the same assignments from those locals. For UniqueID and CurrentUniqueID, which look like properties, the setter is still called once with the same value. I am not restructuring the nested if/else dispatch or pulling out a shared "ensure object" helper. That would be a wider change, and I want this one to be purely mechanical.

No other code depends on these locals. Existing round-trip tests are the check: serialize an ItemSlot with non-default durability, code, count, level and UniqueID, and an InventoryData with gold and CurrentUniqueID, then deserialize and assert that every value matches. Also check that an empty message still yields an object.